When the report is built, the text blocks for each row's first and second period are not filled correctly. The period label used to find the matching block comes out wrong, so the intended text never lands in the target spread. This happens in both the target-spread and the plain-spread code paths. Separately, when the backup case does not apply, the output path is silently switched to the log file path, which discards whatever path was already chosen. Period text should reach the right block, and an existing path should be kept unless backup or template applies.

In the text-filling code, `ReportBuilder2` takes the period label from the grid with `ValueConverter.ToStr(sheet.Cells[r, column])` and then strips one string-table entry from it with `Replace`. The result is the key `FillTextBlock` uses. The argument is the cell object itself, not its contents. `ToStr` probably falls back to the object's own string form, which would be a type name or similar, not the displayed period. So the key never matches a real block, and the text fetched from `firstText` or `secondText` is written to the wrong place or nowhere. The same pattern appears four times: first and second period in the branch that writes into `targetSpread` using `FirstPeriodColumn` and `SecondPeriodColumn`, and first and second period in the branch that writes into `spread` using `firstColumn` and `secondColumn`.

The fix is to read `.Value` from each cell before converting. I considered changing `ToStr` to unwrap cells itself. But it is a general converter used on data rows and other values elsewhere, and teaching it about spreadsheet cells would widen its reach for one caller. Reading `.Value` at the four call sites matches how the surrounding code already treats cells, for example assigning `.Note` directly, and keeps the change local. An empty cell should give a null `Value`. I should confirm that `ToStr` turns null into an empty string so the chained `Replace` does not throw.

The path selection near the top has a related mistake. If the backup condition holds, `filePath` becomes `AppSettingsStore.GetBackupFilePath()`. Otherwise the else branch forces it to `GetLogFilePath()`. After that, a `template` flag overrides it with `GetCacheFilePath()`. The else branch throws away whatever `filePath` held before this block, which is probably a default or a caller-supplied path. Removing it leaves that earlier value in place unless backup or template applies. I still need to check where `filePath` gets its initial value, so it is never left unassigned or empty in the non-backup, non-template case. I also need to see whether any caller relied on getting the log path by default.

Nothing else in the file should need to change for the cell fix. It is worth searching the rest of the class for other `ToStr(sheet.Cells[...])` calls that also lack `.Value`, since they would have the same bug.

A test should put a known period label in the first- and second-period columns. It should then assert that `FillTextBlock` receives that label, minus the stripped string, and that the matching text appears in the spread, covering both the `targetSpread` path and the `spread` path. A second test should build with backup off and template off and assert that the pre-set file path is kept, not replaced by the log file path. It should also confirm that the backup and template overrides still apply when their flags are set.